The absence statistics report ignores the firm selection in part of its calculation. When a user limits the report to certain firms, the main working-day figures respect that choice. The days from categories that should not count toward hours worked ("ikke timeverk") are still fetched across every firm in the selected departments. As a result, the percentages can be skewed for any grouping: all, full-time versus part-time, or age groups. The excluded-days figure should be limited to the same firms as the rest of the report, so that the numbers agree with one another.

In this grouping code, each branch makes two calls. HentArbLenKjonnGruppeAlder fetches the base figures and already receives _reportSelectionCargo.FirmList. When fetchNotIncludedCategories is set, RetrieveDailyResultPeriodGenderGroupAge then fetches the days to leave out. That second call takes only the department list, the position categories, _setupCargo.IkkeTimeverkListe, the age interval and the percentage bounds. It has no firm parameter, so its query filters by department only. The two numbers then come from different populations whenever a firm filter is active. Every branch has the same mismatch: the everybody case with 0–100, full-time 100–100, part-time 0–99, and the four age groups with 0–100.

The root cause is the signature of RetrieveDailyResultPeriodGenderGroupAge, not the call sites. I am adding a firmList parameter right after avdelingList, which matches the argument order HentArbLenKjonnGruppeAlder already uses. In the SQL I add a fifth condition on employee_position.company_id, built with the same SqlInPartHelper.GetInPart as the other lists. I considered filtering by firm afterwards, in the caller. That does not work, because the method returns a single Double sum, so the filter has to be in the query.

A null firmList becomes "1=1", as positionTypeList already does. This matters because some callers in the simplified report path passed null for firms until now. I am changing those to pass _reportSelectionCargo.FirmList. Even so, the null tolerance avoids a crash if the cargo ever holds no firm list. The comment near the string.Format should state that firmList and positionTypeList may be null, while department and category lists must be supplied. The firm fragment goes in at index {4}, after the category fragment, to match the new AND clause. I need to keep the argument order in string.Format matched to the placeholders. I also add the new parameter to the _log.TraceEntry call and the XML doc.

Every caller has to change. Besides the seven calls in this file, there is a call that reads directly from the database and passes departments, so it now needs firms too. In the report builder, the CreateSimpliedfiedReport calls for HeltidDeltid and the age groups currently pass null in the firm slot. They should pass the cargo's FirmList so the simplified path filters the same way. The C# compiler will flag any call site I miss, because the argument count changes. Also, firmList and positionTypeList have the same type, so a call that swaps their order would still compile. I will check each call by eye.

One edge case is an empty but non-null firm list. I should check what GetInPart produces for an empty key set. If it yields a condition that matches nothing, a user who picks no firms would get zero excluded days. That might be fine, but the department list behaves the same way, so at least it would be consistent. Large firm lists should be handled by the helper's chunking, as for departments.

A test should build data with two firms in one department and put "ikke timeverk" category days in both. Then it should run the query with only one firm selected and check that only that firm's days are summed. A second case should pass null for firmList and check that days from both firms are included. It is also worth checking one grouping end to end, such as full-time 100–100, to confirm that the base figures and the excluded days now use the same firm scope.